The test helper that reads the bitmap size a view shows on the device screen returns the whole rest of the line. When the screen prints anything after the "WxH" token, the comparison fails. It should return only the size token, or empty when there is none.

Shown matches a screen line that starts with the view id, a word, and an optional space, then captures `(.*)$` up to the end of the line. Anything printed after the size on that line, probably extra per-view details the screen output now includes, ends up in the captured group. The result then no longer equals a plain "WxH", and test assertions on it break. The Trim only removes surrounding whitespace, so it does not fix this.

I'll narrow the capture to `(\S*)`, a run of non-space characters, and drop the end anchor. That takes just the first token and stays empty when nothing follows, which keeps the "" for none contract. I prefer this to a stricter `\d+x\d+` pattern because it changes less about what gets accepted. A test should check that the helper gives "WxH" when a line has trailing text, and "" when a line has no size.